The product movement query for a list of products and a date range formats its start and end dates using the server's current culture, so the text sent to the database changes with regional settings. The same query should produce identical date parameters on every machine and culture so results stay correct.

Right now the method sets `_baslangic_tarih` and `_bitis_tarih` with `ToShortDateString()`, which follows the current culture. Under one locale that gives month/day/year, under another day.month.year, so `fun_urun_hareket_by_urun_id_list_tarih` gets text whose meaning depends on where the service runs. Day and month can swap silently, or parsing can fail. I'm switching to an explicit `yyyy-MM-dd` format with `CultureInfo.InvariantCulture`. That is an unambiguous ISO-style date, and it drops the time of day just like the short date did. The null handling for a missing bound stays unchanged. I'm not reusing the `dd/MM/yyyy` pattern from the expiry and limit-rate code here. Those callers have a matching `DD/MM/YYYY` mask or a function built to read that text, and I still need to check that this database function accepts `yyyy-MM-dd`.

Those other call sites give a custom format but no culture. The `/` in a .NET custom format stands for the culture's date separator, so I'm adding the invariant culture there too. A test should run the parameter building under a non-invariant culture, for example one that uses `.` as the separator. It should check that the dates come out as `yyyy-MM-dd` and `dd/MM/yyyy` with slashes, and that a null bound still becomes null.